The desktop player scene that the tests build has no proper project overview. Its four tab counters and the photo picker are not attached where they belong. The dot menu starts open. The Measurements, Contributors, Photos and Shared Files tabs are not grouped, so their contents can show at once. The scene should open the overview the way the real UI does: one tab active, Measurements by default, and the others hidden. Tests of the overview depend on this.

The scene setup for the desktop currently builds the state machine. It marks the app as desktop, hides the main back button and fills the country-code dropdown, then returns. The project overview fields on DesktopStateMachine (the counters, the toggles, MenuPanel, the canvas groups, ProjectPhotos_FilePicker) are probably created as loose objects with no layout. That leaves the overview in a state the real scene never has. The new overview tests enter projectOverviewState and read counters and tabs, so the starting state has to match the saved UI.

I'm adding a small SetProjectOverview step that runs before the setup returns, so everything built afterwards starts from this state. Each counter gets reparented onto a badge named after it with "Badge" appended. The photo picker goes onto its add-photo panel, using the PutOnBadge helper, which I still need to check fits both uses. I'm closing MenuPanel. I'm putting the four tab toggles into one ToggleGroup, because a group gives the one-on rule by construction, which is easier than tracking state by hand. I turn on Measurements with SetIsOnWithoutNotify so no state handler fires during setup. I hide the other three contents through CanvasGroup alpha, interactable and blocksRaycasts rather than deactivating them, since the state code probably switches tabs through those canvas groups. Tests should pin down that Measurements is the default tab, that exactly one toggle is on, and that the counters show the project's counts.